The LocationIncident view models currently fail to build against the current libraries. This file refers to RTSP transport values that use the wrong member names, and it still imports namespaces that are no longer needed or no longer resolve. The project needs to compile cleanly again, with the lane's RTSP transport setting (UDP or TCP) still reaching the video stream unchanged.

In this view model, a lane's video setting can be turned into an RTSP stream configuration. When the setting's RtspTransportEnum equals LaneRtspTransport.Udp, Transport is set to StreamRtspTransport.UDP, and otherwise to TCP. The enum behind the StreamRtspTransport alias, in MultiVideoStream.Rtsp, probably names its members in Pascal case now, Udp and Tcp, so these references no longer compile. The fix is to rename the two references. I am not changing the ternary. Keeping it means any non-UDP value still falls back to TCP, which is the behaviour today. I am also keeping both aliases, because the model and the stream library each have a type called RtspTransport, and the aliases are what keep those two apart.

While I am in this file I will drop the View.MapControls and WpfNotificationUtils.Extensions usings. They look unused, but that is an inference, so the compiler has to confirm that nothing in the file still needs them. The sibling LocationIncident files need the same cleanup and their own API fixes. Once everything builds, a test should check that a Udp lane setting produces a Udp stream transport and that a Tcp setting produces Tcp.